The string helpers in the Zalmevo.Variabili namespace carry leftover clutter that makes them harder to read and ties them to the wrong dependencies. The file imports System.Windows.Forms even though a plain text-handling library has no use for it. Several overloads declare throwaway locals only to satisfy out parameters. Some character literals are written in roundabout ways, and a stray region wraps part of a method body. The code should read plainly and depend only on what it actually uses. The public signatures and the observable behaviour of Cerca, the word splitter, MaxMinRiga and the line splitter must not change.

Today the file opens with a using for System.Windows.Forms. Nothing in the string helpers I'm touching needs it, and it drags a desktop UI assembly into a library that only manipulates strings. I'll drop it and rebuild the project to confirm that no remaining identifier in this file resolves through that namespace. Sibling files in the same namespace are getting the same treatment: System.Runtime.Versioning is going away elsewhere, and there are similar simplifications of nullable arithmetic and variable naming. So this is one consistent cleanup pass, not a fix for a reported bug.

The overloads of Cerca all forward to the four-argument version. To do that, each declares locals such as Tmp and Tmp2 that exist only to receive out values nobody reads. The same pattern shows up in MaxMinRiga, which declares Lunghezza and Indice for the same purpose. C# discards express this directly. In Cerca I'll write them with explicit types, out int[] _ and out int _, because the target overload has to stay unambiguous among several out-taking signatures. In MaxMinRiga a bare out _ should be enough, as long as overload resolution still lands on the intended method. The build will tell me if it doesn't.

The literals are quirky but behave the same after the rewrite. "\r\n"[1] is just '\n', so the split filter becomes ' ', the first character of Etichette.cApici, and '\n'. With RemoveEmptyEntries unchanged, "a  b" still yields two words. In the line splitter, '\r'.ToString() is replaced by the literal "\r". The result is still a removal of carriage returns followed by a split on '\n', so CRLF and LF input give the same lines as before. The Soluzione2 region only wraps the tail of the main Cerca body. Removing the #region and #endregion markers changes nothing at runtime, but I have to remove both or the file won't compile.

For tests, the point is to pin down that behaviour stays the same. Every Cerca overload should return the same boolean as the full version, and the presenze and indici values should match as well. Word splitting should handle text with mixed CRLF, repeated spaces and the cApici quote character. The line splitter should produce the same lines for "a\r\nb" and "a\nb", and it should still throw ArgumentNullException on null. MaxMinRiga with and without the out parameters should return the same string.